The test host can drive the game window with fake pointer input, but it cannot press keys. Because of that, nothing checks that a real key press reaches the game's keyboard handling. Tests should be able to press and release a named key, such as Escape or BackSpace, over the running window. They should then confirm that the keyboard event fires while the key reads as down.

The test host already opens an X display and uses XTest to fake pointer motion over the XNA window. It reads the window's ClientBounds on the game thread through run. There is no matching path for the keyboard. My plan is a helper that takes an X keysym, so callers pass 0xff1b for Escape or 0xff08 for BackSpace. The helper turns the keysym into a keycode with XKeysymToKeycode and fakes a press and then a release with XTestFakeKeyEvent. I need two new P/Invoke declarations for these calls: one for libX11 and one for libXtst.

Keyboard focus follows the pointer here, so before the key event I move the pointer just inside the window's client bounds. After each event I flush and wait a few ticks, so the game's update loop sees the key down and then up as separate states. The display gets closed in a finally block, even if something throws partway through. The test should hook Stage.input.keyboardEvent and press Escape. It should assert that exactly one event fired and that isKeyDown(Escape) was true inside it. That pins down both the timing and the count.